Rows in the history grid that were never landed under a landing form should not offer to open one, since there is nothing to open. When a landing form does open, its dialog should be titled with the form number and the port, for example "LF-12 Rotterdam".

This view model already has a method that opens the row's landing form in read-only mode, so the history grid cannot change the form. What it lacks is a condition saying when that navigation applies, and a title for the dialog. The command wiring probably expects both, in the same way the sibling view models are getting can-execute checks. The other landing-form row uses `LfdId` for this check. Here the identifier is `LandingFormId`, and I follow the same pattern: the command is enabled only when `string.IsNullOrWhiteSpace(LandingFormId)` is false. That way an empty or blank id counts as "no form", not only a null one.

For the title I join `FormNumber` and `PortName` with a single space and trim the result. This means a row that is missing one part gets no stray leading or trailing space. C# turns a null into an empty string when joining strings, so nulls need no extra guard. If both parts are missing, the title is empty.

Tests should check that a null, empty or whitespace id disables the command and a real id enables it. They should also check the title for the "LF-12 Rotterdam" case and for each part missing on its own.